The pickup and delivery activity lookup for trip plans is built with the wrong enum. It passes TripPlanActivityTypeVar.Pickup and TripPlanActivityTypeVar.Delivery as the code for the TRIP_PLAN_ACTIVITY_TYPE parameter group, when that code should be the job pickup and job delivery activity types. As a result, the trip plan SQL can match activities against the wrong parameters, or against none. The lookup should resolve the job pickup and job delivery activities correctly.

The SQL builder resolves activity IDs in two steps, as its comment says. clsParamVar.GetID looks up TRIP_PLAN_ACTIVITY_TYPE by code (ReturnTypes.Code) to get a parameter ID. GetClass then uses that ID as the code into TRIP_PLAN_ACTIVITY, and the resulting class is matched against ActivityID. The first step currently passes values from TripPlanActivityTypeVar. The codes stored in that parameter group probably correspond to enumTripPlanActivityType, whose members are JobPickup and JobDelivery. If the two enums differ in value, GetID returns the wrong parameter or 0, and every later step inherits that error.

The fix is to pass enumTripPlanActivityType.JobPickup and enumTripPlanActivityType.JobDelivery. Everything else stays as it is: the ReturnTypes.Code lookup, the False argument, and the GetClass calls. I'm not changing the lookup type here. Other places in the project do switch to NumField1, but this group is keyed by code. I still need to check for other callers that pass TripPlanActivityTypeVar into TRIP_PLAN_ACTIVITY_TYPE. A test should confirm that iPickupActivityID and iDeliveryActivityID are nonzero on configured data and select the expected pickup and delivery activity rows. It should also cover what happens when no such parameter is set up and 0 comes back.